When the SAT AlertaExecucao progress window is enabled, a SAT pass that begins with the status check never shows the window, so users see no progress. Meanwhile, the ERP loop's pass ending can close a window another manager opened and is still using. The window should appear for the pass's steps and close only when that pass ends.

Right now the alert thread in WDAlert creates FormAlertaExec and calls Show once, before the message loop, and only when ignoreShowing is false. A pass opened by the status check comes in with ignoreShowing set, so the window is never shown for that pass, even though its later steps do want it visible. My fix is to remove the one-time Show and add a local flag, mostrada, declared before the loop and checked inside it: the first message that does not ignore showing calls Show. Showing per message in the setter would mean touching the form from another thread, and I want to avoid that. Since DoEvents pumps the messages on this thread, showing it here keeps it on the right thread.

Separately, the manager's close routine always writes "[FIM]". I'll restrict that to the manager whose FrmLigado is set, so another manager's Finalizar leaves a window in use alone. The test should check that a GerenteEtapasSAT pass shows "OPERACAO: VERIFICA STATUS", that the window closes when the pass finishes, and that a GerenteEtapasInter pass leaves a window opened through SetMensagemAlert still open.